The send and receive halves of the TCP channel each carry their own copy of the server-side listening code: resolving the configured address, starting the listener, logging when the port can't be opened, and looping on incoming connections until the listener stops. The copies can drift apart. I want this written once and shared by both halves, with each half's logging and connection handling unchanged.

Today TCPSendThread.InitializeServer and TCPReceiveThread.InitializeServer do nearly the same thing. Each resolves the address with TCPSendThread.Configured(Network.address), starts a TcpListener, logs "<owner> can't listen on port ..." on a SocketException, and runs an accept loop that builds a TCPLinks.Link from the client's remote address and quits on any exception once the listener is stopped. The only differences are the name in the log and what happens to each link: the send side adds it to links.All under a lock, and the receive side passes it to Read with the current generation. I plan to put the shared part in TCPLinks, since Link already lives there. It takes a port, an owner name for the log, and a callback for each accepted link, and returns the started listener, or null when it can't listen.

The accept loop then runs on a background thread of its own, so the send side's Start no longer always has worker code. I'll let Start take null and skip the worker thread in that case, while still starting SendLoop. On the receive side, isServer has to be set before the listener accepts, because the reading threads look at it. So I move that assignment ahead of the listen call. TCPLinks will need the UnityEngine, System, System.Net and System.Threading usings. A test should check three things. A port that's already taken logs under the right owner and leaves listener null. A connection reaches links.All or Read with the peer's IP. Stopping the listener ends the accept thread without an error.